When resolving the selected integration fails, the field action still goes on to show its dialog box, even though the result has nowhere to go outside the wizard engine. It should quietly return without showing anything, matching what the comment already intends for the non-wizard case.

Right now the action resolves ISelectedIntegration from _Container and checks eng.IsWizard; outside the wizard it returns before showing anything. But the resolve sits in a try whose catch (Exception) only holds an "ignore" comment, so when resolution throws, control falls through past the catch, casts st to DialogBoxSettings and shows the dialog anyway. That is inconsistent: a dialog whose result can only be sent back to the wizard engine gets displayed when we cannot even confirm we are in the wizard. The comment above documents this fall-through as the behaviour, so it has to be updated too.

The smallest fix is a return inside the catch, which puts a failed resolution on the same path as the non-wizard case. I prefer this to moving the dialog code inside the try, which would start swallowing dialog errors as well. A test should make resolution throw and check that no dialog is shown. It should also check that the wizard path still shows the dialog.